In GetParentCatalog, the local variable holding the Sitecore query filter is named catalogTemplateIdAxie, which is unclear and misleading. The name should say that it holds the predicate that filters ancestors by the catalog template, so the lookup reads clearly. Behaviour must not change.

GetParentCatalog formats a string, contains('{catalog template id}', @@templateid), and puts it in brackets inside an ancestor-or-self::* expression passed to target.Axes.SelectSingleItem. That string is a predicate that filters nodes by template. It is not an axis, yet the variable is called catalogTemplateIdAxie. The odd spelling and the wrong concept make the query harder to read and suggest the string selects a direction of traversal. I will rename it catalogTemplatePredicate, which says both what it filters on and what role it plays in the expression.

This is a pure rename of a local. The format string, the InvariantCulture call and the concatenated query stay exactly the same, so nothing is needed outside this method. A similar name probably appears elsewhere in the file, and that still needs a look. An existing test that finds the nearest catalog ancestor, or returns the item itself when it is a catalog, should pass unchanged.